The buck and coin shop menu scripts still cast each element as it is read out of their item arrays (`_buckItemsArray`, `_coinItemsArray`). The arrays appear to be typed already, so the casts are noise. They should go, so the code is easier to read and behaviour stays the same.

In `BuckShopMenuScript`, both loops read `_buckItemsArray[i]` and cast it to `BuckShopMenuItemScript` before calling `SetMenuItemPaused` or `SetTheItemForShopData`. I believe the field is now declared as an array of `BuckShopMenuItemScript`, likely after a move away from an untyped collection, but I still need to check its declaration. If it is typed, the cast does nothing and only implies the element type could be something else. If it is still an `object` array or similar, dropping the cast breaks compilation. So the declaration check decides whether this cleanup is valid.

`CoinShopMenuScript` has the same pattern in three places: pause, destroy and populate. I'll clean it up in the same pass so the two shops stay parallel. Nothing changes at runtime. A clean compile is the real check, and any existing shop populate or pause tests should still pass unchanged.